The reborn threshold of 60 is hardcoded in the aid and player level-up logic. If the rebirth level is ever tuned, these checks can silently drift from the rest of the game. The rebirth level should be defined in one place, and every check that gates rebirth should follow it.

Right now the level-up branch compares GameManager.Instance.PlayerData.Aid.Level and Player.Level against the literal 60 to decide whether to increment Reborn and call RefreshDataPref. Otherwise the aid gets Level += 10. Both rebirth checks also require Reborn < 3. The magic number is the only problem. The logic is fine, but any change to the rebirth level means hunting for every 60 in the code. I'm moving it to a named constant on UnitData, REBORN_LEVEL, because that is where unit level data lives. The camera code is doing the same kind of cleanup with GameDef.GroundLayer instead of a raw 8.

I'm leaving the Reborn < 3 cap alone. It's a separate concern, and changing it widens the scope. The >= comparisons stay exactly as they are, so behaviour is unchanged as long as the constant is 60. Other literal 60s tied to rebirth probably exist elsewhere and still need a look. A test should pin down that an aid or player exactly at REBORN_LEVEL with Reborn below 3 gains one rebirth, and that one level below does not.